Partial masking of numeric values in log output ignores the configured keep-start and keep-end digit counts. It always leaves three leading and two trailing digits visible. Changing the masking options should actually change how many digits stay visible, so the settings can be trusted and tuned.

Right now LogMasker calls PartialMaskDigits with hard-coded 3 and 2 in two places. One is the Identity/Phone branch of the category switch. The other is EvaluateNumericMatch, which handles numeric regex matches in free text. LogMaskingOptions already declares NumericKeepStart and NumericKeepEnd with the same values, and its doc comment admits that editing them has no effect. That is the bug: two sources of truth, and only the literals count. I'll pass the option constants in both call sites rather than introduce a new parameter or overload. The values already exist, and every caller should follow one setting. Because they are consts, callers compile the values in, so a change needs a rebuild of dependents. Output stays identical today since the values match.

The options doc comment also has to change, to say these counts are what partial masking leaves visible. Edge cases worth a look are values shorter than start plus end digits, where PartialMaskDigits' existing handling still applies. A test should pin that both the category path and the numeric-regex path keep exactly NumericKeepStart leading and NumericKeepEnd trailing digits, asserted against the constants rather than literals.